Element nodes in Genesy cannot be treated as executable today. That blocks scripts or the runtime from running an element node directly, where running it should resolve and carry out its content the way other executable nodes do. Element nodes should be executable like those nodes.

GenesyElementNode already implements a long list of roles: instanciable node, function resolver, transform cache and provider, composite node, taggable, node resolver and resolution-context provider. It is not an IExecutable, so code that dispatches on that interface skips element nodes. I want to add IExecutable to the class declaration and implement its members in this class. The other roles already give it the resolution context and transform machinery it needs, so I should build on those rather than wrap the element in a separate executor object. I still need to check what members IExecutable requires.

Running an element probably goes through transforms. The related fix in Transform stops a base transform, one run with an except list, from reading or writing the cache, because it would share the caller's key. Tests should cover executing an element node, base transforms not hitting the cache, and a one-item ArrayList from stack.create staying a stack rather than being unwrapped.